On the role attribute screen, the artifact panel cannot yet be used end to end. Advancing the artifact should raise it to its next tier (Bronze Blade to Silver Blade) and show the advance dialog. Buying the missing enhance stones with diamonds should go through the mall's direct-buy call, update the owned/required stone count, and deduct the price from the diamond display on the HUD.

The test harness opens the "secret" account on the attribute page. From there, clicking the role view's advance button should open an ArtifactView under SceneLayer showing the current artifact name, plus a Txt_Item line formatted as owned/required in green color markup. The artifact flow has no coverage today, and probably parts of it are not wired: the advance button, the AdvanceDialog, and the buy button opening AttriBuyItemView. The fake game server must accept Mall.directBuyItem and return the updated stone count and diamond balance. The UI should refresh from that response, not assume a local result.

The test should go through the real click path rather than call view methods directly, so that the wiring itself is checked. It needs to confirm several things. The name changes after advancing. The stone line reads 19/2 before the purchase. AddBtn raises the quantity from one to two and ItemBuyPriceText shows 100 at 50 diamonds each. After BuyBtn, the server has received Mall.directBuyItem, the stone line reads 21/2, and the HUD diamond text reads 100. The other files involved, meaning the views, the dialog and the server stub, still need checking so their naming matches these paths.